The planner's build service address is written out in full in three places: fetching a shared build, uploading one, and logging the device. That makes it impossible to point the app at a local or test service without editing code. The address should be settable per scene or host, with today's address as the default. Separately, choosing an empty mutagen slot should reliably leave the planner in skill-selection mode.

Today the `Witcher` component builds each `WWW` request from the same literal base address plus a query: `?action=get&appVersion=1&value=`, `?action=put&appVersion=1&value=`, and `?action=log&value=`. Because the base is a literal in three spots, a host that builds the scene in code and runs it against a local service cannot redirect it. I'll add a public string field on `Witcher` that defaults to the current address and have all three requests use it in place of the literal. A public field, not a constant or a constructor argument, fits a `MonoBehaviour`: the editor or a scene builder can set it right after `AddComponent`. The stored value has to end with the path's trailing slash, since each query string is appended directly to it. The default keeps existing scenes working without any change.

In the empty-slot branch of the mutagen handler, `SelectionMode = true` currently runs before `GoToSection(0)`. The setter probably does visible work, and `GoToSection` probably resets or overrides that state, so the mode can be lost. Setting the mode after the navigation makes it stick. Tests should check that a scene built with a custom address sends its requests to that address. They should also check that, after an empty slot is picked, the planner is in selection mode on section 0.